Saving locations after a map-only edit rewrites every tileset layer and graphics block into the ROM, even when nothing in them changed. Because recompression can change a block's size, a later real tile edit then no longer fits where it should, and the save fails. Saving should leave unchanged tileset and graphics blocks alone, byte for byte. A map edit followed by a tile edit should then save cleanly.

Right now, on save, the tileset assembly calls Model.Compress for each layer unconditionally. It finds the block offset through the pointer tables at 0xD0000 and 0xD00D8 and bounds it by Comp.BlockSize. AssembleGraphics does the same for every graphics block index except 0xFFFE. It decompresses the stored block only to learn its length, then always recompresses the slice of graphics at gtr_ptr. So a map-only edit still rewrites blocks whose content is identical. The re-encoded bytes probably differ from what was originally stored, so the block layout shifts and a later tile edit probably no longer fits.

The tilemaps already skip a layer whose words match what is stored, so I'll use the same guard here. For each tileset layer I'll decompress the block with Comp.DecompressSD3_TILESETS and compare it with SequenceEqual. For graphics, the decompressed block I already fetch for its length doubles as the comparison, so keeping it costs nothing. An edited block goes through the same path as before. gtr_ptr must still advance by the stored length even when a block is skipped, or later blocks would read the wrong slice. That needs System.Linq.

The test should open the ROM, make a map edit and answer Yes on close. It should then assert that both tileset blocks and both graphics blocks are byte-identical to a freshly built ROM. After writing and reopening, it should edit a subtile's graphic, palette, priority, mirror and invert. Exactly one dialog should appear on close, and the reloaded subtile should keep those values.